Some triggers, such as a locked door, should only work when Elena holds a certain inventory item. Today pressing the button on any trigger always activates it. Such a trigger should use up the item and activate when she has it, and otherwise refuse with a sound and a short on-screen message.

Right now preActivateTrigger always plays the inspect animation and then calls activateTrigger. Nothing checks the inventory. I'll give the trigger a flag and an item id, and branch on the flag before the default path. Inventory.getInvItem with just the id checks and consumes in one call, so I don't need a separate check first. When it returns true, the item is already gone: I play the yes clip and activate. When it returns false, I play the no clip and call ScreenMessages.showShortMessage with the no-item message. That branch returns early, so the inspect animation does not play in either item case. The clips are optional, and the object may have no AudioSource, so a small playClip helper skips playback when either is missing.

One thing to keep in mind: the one-argument getInvItem isn't silent. It also plays the inventory's own use sound, so the yes clip may overlap with it. The silent overload is an option if that sounds wrong. Triggers without the flag must behave exactly as before. A test should check three things. With the item held, the trigger activates and the item is removed. Without it, the trigger does not activate, the message appears, and the stored items stay the same. A second press after a success fails, because the item was used up.